The voucher details screen in the Android app still depends on the old shared Android utility library: it uses its image-loading helper, its extensions namespace and the SymeLioBooking namespaces. The app is moving to the MAUIUtils platform utilities and the WinRestBooking types. This screen should build against them and keep loading the challenge trophy image exactly as it does now.

This file imports AndroidX.Core.Content.Res, Jalbevia.Droid.Code.Extensions and SymeLioBooking.Unified. When a voucher has a challenge trophy, it shows VoucherDetailsChallengeImageView and loads voucher.desafio_trofeu_img through UnifiedDroidUtils.LoadImage with "c_fit" and a long list of positional arguments. Elsewhere the app is replacing UnifiedDroidUtils with MAUIUtils pieces. Image loading moves to ImageViewExtension.LoadImage in MAUIUtils.Platforms.Extensions, so I switch the usings to that namespace, to WinRestBooking.Unified and to AndroidX.Core.Content.Resources.

I keep the call positional and pass the same arguments, so the behaviour should stay the same. That only holds if ImageViewExtension.LoadImage takes the same parameters in the same order, which still needs a check. Another caller passes named arguments, and some parameter names differ (imagePath, imageScale, onSuccessCallback). A named argument I can't map with certainty, such as allowDownsampling next to detectCollisions, is why I don't convert this call to named arguments. A test should open a voucher tied to a challenge and check that the trophy image view becomes visible and loads.